The generated RENTETOR web service client has no completed-event argument types for the asynchronous "get projects extended" and "get projects by user" calls. Callers that use the event-based pattern for these operations have nothing typed to read the resulting list of project strings from. They should get the same strongly typed result that the client's existing completed events already give.

The client file in the RENTETORWebService namespace holds one class per asynchronous operation that derives from System.ComponentModel.AsyncCompletedEventArgs. Each stores the raw results array and exposes a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts the first element to the operation's return type. The two project-listing operations have no such classes yet, so the event-based overloads that would raise completed events for them have no typed argument to pass. Those overloads and their delegates probably need adding or checking elsewhere in the client.

I am following the existing pattern exactly rather than handing back raw object arrays. This keeps cancellation and error handling consistent: reading Result after a faulted or cancelled call throws, as it does for the other operations. Both operations return an array of strings, so Result casts results(0) to String(). A test should check that Result returns that array on success and throws when an exception was passed to the constructor.